Today a packet item's TryParse does no parsing. The offset overload always reports success with a null value. The plain overload always fails. Callers cannot read a field such as ChipSN back out of raw bytes. TryParse should decode the field and report whether it worked.

In PacketItem, the offset form of TryParse sets value to null and returns true. The form without an offset sets null and returns false. Neither one touches the bytes. The item already has ToValueFunc, which turns bytes at an offset with a given Length into a value, and VBytesFromBytes returns null when the bytes are too short. So I will have TryParse call ToValueFunc(bytes, offset, Length) and return true only when the result is not null. The form without an offset will pass through with offset 0, so both forms behave the same way. Writing a separate length check inside TryParse would only copy logic that the converter already has.

In UtilTests, the test should check the ChipSN item of the packet that is already built. With the same 16 serial bytes it should parse and give those bytes back. At offset 1 it should fail, because only 15 bytes remain. That failure depends on VBytesFromBytes returning null for a short slice, and the existing asserts already cover that.